The CardName server switch is tested against a bare 0 in many UI spots to choose between the full name and the NoIp text. The intent is unclear and easy to get wrong. Every check should read as a named "no card name" state, with display behaviour unchanged.

In FashionItem.UpdateUI, the fashion item's name text comes from SwitchControl.CardName compared against a literal 0. When the switch is 0, NameNoIp is preferred if it is set. The same magic number appears in many other places: plot dialogs, guide tips, level names, item names and Common.GetNameByIp. Some use == 0 and some use != 0. Nothing tells a reader that 0 means "no card name". If more switch states are ever added, every one of these sites would have to be found by searching for a number.

I'll compare against (int)CardNameSwitchType.None everywhere instead of 0. The enum's None member probably needs to be defined as 0, and I need to confirm that before relying on it. CardName stays an int, so I cast at the comparison rather than changing the type of the server field. That avoids touching how the field is received from the server. Each site keeps its direction, == or !=, so behaviour is identical. Other files with the same literal still need a search so none are missed. A test should pin down that with the switch at 0, NameNoIp is shown when present and Name is shown otherwise, and that a nonzero value shows Name.